When the server loads a player's profile, the player's social object is made without the components the game reads from it. These are the game's social login, friend requests, social profile, holos sessions and the various chat rooms. The game needs each player's social object to carry all of these from the start, so lookups such as the game's social component return something.

GameSocialManager derives from SocialManager, and before this change it has no constructor of its own. Whatever list of user component types the base class keeps, the game never adds its kinds to it. A player's social object therefore probably gets only the engine's defaults, and GetUserComponent<GameSocialComponent> for that player comes back null. The fix is a constructor that appends the game's types to UserComponentTypes: SocialComponent, GameSocialComponent, SocialProfileComponent, GameHolosSessionsComponent, and the seven chat components for global, recruitment, clan, guildwar, coop, coop LFG and moba LFG. Doing this once in the constructor keeps the set fixed for each manager. Adding components lazily at each lookup would not. I still need to check that the base class actually instantiates these types when it makes a user's object, and that SocialComponent appearing next to GameSocialComponent is intended and does not clash.

The boot test already loads a profile on a server world. I'll extend it to grab world.Social before the boot runs. After the profile loads, it should assert that GetUserComponent<GameSocialComponent>(session.FedId) is not null. It must also keep asserting that no component's frame throws meanwhile.